The "Arruma Matricula" and "medidores vs uc" buttons on the test screen need automated coverage, running against the database with rows in their own id range. The new tests should reuse the existing message-answering and SQL helpers in the tools test class rather than duplicate them.

In the tools test class, the helpers are Private Shared. ResponderMensagens answers message boxes that pop up while an action runs, using the given button, and returns their texts joined by "|". Executar asserts that classMySQL.Executar succeeds. Valor returns the first field of the first row, or Nothing when the recordset is empty. Because they are private, a new test class for the De/Para and divergent-meter screens would have to copy them, and the copies would drift apart.

I'll make the three helpers Friend instead of moving them to a separate shared module. That is the smallest change, it keeps them in the same assembly, and the new class can delegate to them with thin wrappers. Their bodies stay as they are. The new tests should check that the De consumer's linked rows (uc, carga, eleicao_local, fatwin tables) move to Para after opening frmConsumidorDePara from the frmTestes button. They also need to clean up the 12500–12503 ids before each run.